Three things in the game are wrong. The seagull only loops its animation if something triggers it by hand; it should already be flying when a world starts. A glider flight outside the thermal has no proper ending. The player should glide down and land at ground level, get control back, have the glider detached, and see the end-of-introduction message. Inside the thermal the player should keep rising until pressing Space. Finally, saved progress keeps the loaded play-time value and ignores the time spent in the session, so play time never grows across sessions.

The session-time problem is the easiest to see. When Organisation writes the progress file, it builds ten values separated by \r in the order that OpenFileAndPlay reads them back. The time slot writes Store_src.timeCount exactly as it was loaded. If a player loads a file with 120 and plays for half a minute, the save still says 120. Accumulated play time is lost every session. I will write the loaded count plus Time.timeSinceLevelLoad and cast the result to int. The cast keeps the line a whole number, as the loader probably expects, and matches the other integer fields. I am adding at the moment of writing instead of bumping timeCount every frame. That keeps timeCount as the value taken from the file, so saving twice in one level does not count the same seconds twice. Any other place that writes timeCount still needs a look so the two stay consistent.

The gull problem comes from moveGull only running when something calls it explicitly. The current ghosts test calls SetLernwelt.moveGull() itself before checking the GULL animation, so the test hides the fact that a normal start never sets it looping. The level setup already clears the Textfeld meshes and calls emptyInfostone(). I will call moveGull() right after that, so the gull loops from the first frame. The gull assertion then belongs in the start-state test, next to the counters and word fields: wrapMode Loop and the GULL clip playing. The ghosts test drops the manual call, is renamed, and keeps only the ghost checks after loadPrefs and moveGhosts.

The glider needs more than the existing test covers. Today's test enters at 800, 100, 1000, checks that the glider is parented to the First Person Controller, that CharacterMotor.canControl is off and that the release hint lang_src.gliderLoesen shows. It then checks for a small climb after half a second and releases with Space. Nothing pins down what happens away from the thermal, and I think a flight there probably never ends on its own. The wanted behaviour is to sink back to the ground and end the flight by itself. That means detaching the glider, handing control back and showing lang_src.einfuehrungEnde. The glider code has to change in a file I still need to work through.

On edge cases: the landing height should come out at the starting ground level of 100, not slightly below it or hovering above it. I will compare the rounded y position so small float error does not make the check flaky. The landing has to finish within a few seconds of entering from 600, 100, 600. Re-entering the glider after a landing must work again, so landing must leave the glider in a state where it can be re-entered and not break it for good.

Inside the thermal the lift has to keep going long enough to matter. After three seconds the player should be above 130, still parented and still without control. Space still releases, as before. The same "wait 3" covers both cases, so the rate of sinking and the rate of rising both need to fit that window.

The tests then pin down each case. The start test checks the looping gull. The glider test lands outside the thermal and checks control, no parent, the message and a rounded height of 100, then re-enters in the thermal and checks the climb and the Space release. The save test inserts "wait 30" before moving and answering, and the expected saved time becomes 150 instead of 120, proving that session time is added and truncated to an integer.